Across the Stage namespace, call sites are cluttered with casts that do nothing: values already typed as int are cast to int again, and a literal 0 is cast to int or 1 to byte. In the unit-editing code, the selected card serial and the costume id returned by ChangeCard get this treatment at every use. The noise makes it harder to see which conversions really matter. The redundant casts should go, with behaviour left exactly as it is, and only the casts that change a type kept.

In the card-change path of the unit editor, `selectedUserCardId` is cast to int before being passed to `GetCardDataWithSerial`, before being compared with a slot serial in the swap loop, and before being passed to `ChangeCard` and `SetUnitSerial`. `realCostumeId` is declared as int and then cast to int again before going into `DressUtil.ConvertRealCostumeId`. The same habit appears in nearby files. `partnerList[i]` and `selectedList[i]` are cast before card lookup, loop indices before dictionary access, `(int)0` appears in an attribute check, and `(byte)(1)` is used as a literal argument to `GetKey`.

The plan is to drop only the casts whose operand is already the target type, or whose literal converts implicitly. Before touching each one I need to confirm its declared type. `realCostumeId` is an int local, so that one is clear. For `selectedUserCardId`, `partnerList`, `selectedList`, `FIRST_MUSIC_INDEX` and the return of `StageUtil.GetUnitMaxNum`, I still need to check the declarations. If any of them is a uint, a long or an enum, dropping the cast would either fail to compile or quietly change overload resolution. Casts that do real work stay as they are. `GetUnitSerial(...)` results are still cast in the comparison and in `changeId`, and `GetCardId()`, `GetAttribute()` and `unitId` keep theirs, because those calls probably return a different type. The `GetKey` literal is probably fine as a plain 1 if that parameter is a byte, since a constant in range converts implicitly, but I should check for overloads.

Nothing here should change at runtime. A useful check is to build and confirm no new warnings or overload changes appear. After that, run through the unit-edit flow: pick a card already placed in another slot and confirm the two serials swap, confirm the costume for the edited slot is queued for download, and confirm the tour leader-voice lookup and the livepower loop bounds behave as before.